Gem casting code passes the magic colour as bare integers (0 to 3) when adding energy for red, blue, yellow and green gems. The AI scoring code uses the same bare numbers, plus a 9 for "other". Nothing ties these numbers to the project's gem type definitions, so a reordering could silently send energy to the wrong colour. The code should use the shared named gem types, with no change in behaviour.

Right now AddRedEnergy, AddBlueEnergy, AddYellowEnergy and AddGreenEnergy each call AddEnergy with a literal 0, 1, 2 or 3. AddEnergy passes that number to GemAddMagic as the magic type. The same mapping is written out again in the AI scoring's GemType switch. I want both places to read from the named gem type values on DefGem. The "other" case should use DefFight.COLOR.PURPLE cast to int. I still need to confirm that DefGem's red, blue, yellow and green values really are 0 to 3, and that PURPLE is 9. If they are not, this stops being a pure rename and changes which colour gets energy.

While I'm in AddEnergy, the explicit float cast on _par is redundant. Once _praList[0] is a float, the int _par is promoted anyway, and the result is truncated to int as before. So dropping the cast gives the same addValue. The AI score's temporary hpParams variable can be inlined the same way. A test should check that each Add*Energy call reaches GemAddMagic with the same type value as before. It should also check that addValue for a few _praList[0] and _par pairs matches the old result, including a case that truncates.